During firmware upload to the Realtek remote device, the firmware file stays open once the upload ends. This happens whether the upload finishes, fails, returns a bad status, or is canceled. The leaked handle can block re-reading or replacing the file and wastes resources. Every way the upload ends should release the file.

The upload routine reads the firmware through `fileStream` in chunks and posts each chunk to /cgi-bin/firmware.cgi. Each callback then either schedules the next chunk or stops. There are four ways it stops. It returns early when `fwUpdateCanceled` is set. It logs the post error and calls `finished`. It logs "firmware 上传完成" once `sent >= fileStream.Length`. It logs "return status error". None of these closes `fileStream`, so the handle lives on until garbage collection. A retry or a cancel followed by a new attempt could then hit a file that is still locked.

The chunking spans asynchronous callbacks, so a using block around the stream won't work; it would dispose the stream before later chunks read from it. Instead I close the stream right at each terminal point, before `finished` runs, so the callback can safely reopen or delete the file. The success check reads `fileStream.Length` before the close, which is fine. A test should cancel mid-upload, force a post error, and run a full upload, then check that the firmware file can be opened exclusively each time.